The fade, scale and slide animation components hold their timing in two private fields named `tmpTime` and `deltaTime`. In Unity, "deltaTime" reads as per-frame time, but here it holds the time since the animation started. That makes the lerp math look wrong to anyone reading it. DimmerAnim's `tmpRealTime`, a previous-frame timestamp, is similarly vague. The fields should be renamed so each name says what the value is. Behaviour must stay exactly the same. This matters so that future fixes are not based on a misreading.

In GuiTextAnim, Show and Hide stamp `tmpTime` with `Time.realtimeSinceStartup`. Update then sets `deltaTime` to the current real time minus that stamp. It uses `deltaTime * speed` as the Lerp factor toward showColor or hideColor, and snaps once the alpha is within 0.03 of the target. The value is elapsed time since the fade began, so the factor grows every frame. The existing comment already has to warn that this is "not since the last frame". The name `deltaTime` also echoes `Time.deltaTime`. Readers will probably take this for a frame-rate-independent exponential ease, and they may try to "fix" it. I want the names to carry the meaning, so the comments no longer have to correct them.

I am renaming, not changing the maths. Switching to `Time.unscaledDeltaTime`, or to a proper normalized-time curve, would alter how every panel feels, and that is a separate decision. So `tmpTime` becomes `animStartTime` and `deltaTime` becomes `elapsedTime`. Both are private, so no serialized data or external caller depends on them. Probably no inspector values are lost either, because private fields without `SerializeField` are not serialized. That attribute is worth checking for before the rename.

The same pair appears in GuiImageAnim, GuiRectAnim and ScaleAnim, so I rename those identically to keep the family consistent. DimmerAnim is different. Its `tmpRealTime` is the previous frame's timestamp used to compute a true per-frame `realDeltaTime`. It becomes `lastRealTime`, not `animStartTime`. Since behaviour is unchanged, a test only needs to pin the existing contract. A fade driven by realtime should still progress with timeScale at 0. It should snap to the target colour or scale and disable itself within the existing thresholds. The timing should match the current results for the same elapsed times.